The "NewContentCreated" marker that the backend writers send to the web queue as the old or undo content for new records is typed out as a literal string in many separate places. These include ComburTest, MatErf, Injektion, Wunddoku, Verordnung and others. Any typo or change in one copy would quietly break how the queue tells a create from an update. This marker should have one shared definition that every writer uses.

Each backend write method builds an old-content string before it enqueues the request. The string starts as the literal "NewContentCreated". It is replaced by the serialized JSON of the earlier local state when one exists, for example when item_backup is non-null in the ComburTest and MatErf paths. The web queue processor probably compares against that same text to decide whether a queued entry is a creation. So the value has to match exactly across a dozen or more files. Nothing keeps those copies in sync. I want a single public constant on WebQueueProcessor, because that is the class that interprets the marker, and I want every writer to reference it. A per-file local constant or a helper on each RR factory would still scatter the knowledge.

The replacement must keep the exact string value, so behaviour does not change for entries already queued or for what the server receives. In this file that means the two ComburTest branches (the V1_Level12 path and the V1_Level1 path) and the MatErf path. The same swap applies in the Injektion, Schmerzprot/Vitalwerte, Verordnung/Fragen, Wunddoku/WundPhoto, SozDienst/SozBetreu, BwFachperson, Zusatzblatt/BezugsPerson writers and the rest. The processor's own comparison should use the constant too, which still needs a look. Comments that quote the marker text can stay. A test should pin the constant's value to "NewContentCreated". It should also check that a write without a prior version enqueues exactly that value.